The WPF interop helpers in JadeWpfModule are hard to read and maintain. The native imports have meaningless parameter names like p0 and p1. Child-tree walks are written as hand-rolled enumerator loops with try/finally disposal. There are piles of throwaway Type locals, redundant double casts, and variables named num, text2 or obj4. ClassID initialisation writes through a raw int pointer instead of the struct's field. I want the file cleaned up so its intent is obvious and it is easy to review, with no change in behaviour: focus search, tab order, name lookup and tree dumps must work exactly as before.

Today the module's helpers work, but they read badly. The DllImport declarations for XHeapFree, intlStrlen, lstrcpyA and XHeapAllocate name their parameters p0, p1 and so on. InitClassId stores the masked bits by casting the ClassID pointer to int* and writing the first four bytes. FindControlByType, FindFocus and FindLogicalName each walk children by fetching an IEnumerator, looping on MoveNext, and disposing it in a finally block if it turns out to be IDisposable. ListVisualTree uses a guarded do-while loop, with a comment explaining why the guard exists. Almost every branch first stores obj.GetType() in a local that is used once.

None of this is a bug. It just hides what the code means. I am going to rewrite each piece in its idiomatic form and keep the semantics identical.

For the loops, foreach is the direct replacement. The compiler produces the same MoveNext pattern and disposes the enumerator when it is disposable, so the disposal behaviour is preserved. In FindFocus the loop variable can be typed as System.Windows.Forms.Control. foreach then performs the same explicit cast the old code did on current, and the existing comment about the cast holding still applies. I could pull the repeated "walk children, return first non-null" shape into a shared helper. I am not doing that, because each site has slightly different filters (the UIElement check in FindControlByType) and different recursion targets, and a lambda-based helper would obscure more than it saves.

ListVisualTree becomes a plain for loop over VisualTreeHelper.GetChildrenCount(v). The count is still re-read on every iteration, as before, and a zero count simply skips the body. That makes the old guard and its comment unnecessary.

Several casts only exist as intermediates and can go: (IntPtr)(void*), (ElementHost)(object), (FrameworkElement)(object), and the (DependencyObject) casts on a Visual. I need to be careful with obj != (object)@base. Written as obj != @base it must still be a reference comparison. It should be as long as @base's type defines no equality operator, but I will confirm that.

InitClassId is the only place where the generated code could actually change. Writing e->bits relies on ClassID having a uint bits field at offset zero that covers the same four bytes the int* write touched. I believe that is the layout, but I will check the struct declaration before relying on it.

Some things stay as they are. XHeapAllocate's last parameter keeps the name p2, since its meaning is unclear to me and I would rather not guess. Renaming the native parameters does not affect marshalling, because only order and types matter. Alongside this I will rename the __unnamed000 parameter in JadeGenericCallback and in ThreadJump to pHandle, so the callback signatures read consistently. The System.Collections using also goes, since nothing needs IEnumerator anymore.

Tests should pin the behaviour as it is now. FindNextFocus should give the same forward and backward tab order across mixed WPF and ElementHost trees, including the int.MaxValue-ranked-as-0 case and the same-index tie rules. FindFocus should locate focus both inside an ElementHost child and in a Forms child. ListVisualTree should produce identical output for a childless visual and a nested one. ConvertFromString followed by ConvertToString should round-trip. InitClassId should still clear the top eight bits of its input.